Looking up a report folder by name in the tree fails when the folder sits at the top level. The "Reports" and "Saved Searches" folders live at the root, so asking for either by name returns nothing. Callers need these root folders to resolve, and folders directly under Reports should still resolve as before.

Today GetReportFolderNode(string) searches _nodes for a folder whose title matches and whose ParentNode is non-null, and that parent must be a folder titled REPORTS_FOLDER_NAME. A root folder has no parent, so the top "Reports" folder can never match itself, and a root "Saved Searches" folder is skipped too. The cause is the parent check, which only allows one level down. I'll make the predicate accept either a null ParentNode or the existing Reports-parent condition. I'll bracket the OR carefully so the && terms on the parent stay grouped, and I'll update the comment to match. A separate lookup for root folders would duplicate the search, and callers would have to know which one to use. Since Find returns the first match, a root folder and a nested folder with the same name could be ambiguous. I should check whether that case exists in real data.

The test sets up an in-memory model with one entity and adds root "Reports" and "Saved Searches" folders. It inits the tree and asserts that both names resolve to the ids of the folders it created.